Five of the chunked signature readers reject well-formed files: ReadRemoteUrlDefinition, ReadBuildDefinition, ReadRestoreDefinition, ReadTimeoutDefinition and ReadLocalFilesDefinition. Each record is a 16-bit size, a 32-bit CRC and then RecordDataLength bytes of hash, but these readers check the record area against a different record size. Valid signature files fail with a PatchFormatException, and some malformed ones are accepted. ReadLocalFilesDefinition also throws DivideByZeroException when RecordDataLength is zero. All five should accept exactly the same record layout as the other definition readers.

Each of these readers checks that the remaining stream length divides evenly by a record size, then loops reading records. The loop reads the same things every time: a short through ReadInt16, a uint through ReadUInt32, then ReadBytes(dataLength). That is 2 + 4 + dataLength bytes, so a record is 6 + dataLength. The length checks disagree with this. ReadRemoteUrlDefinition and ReadTimeoutDefinition use 5 + dataLength, ReadBuildDefinition and ReadRestoreDefinition use 7 + dataLength, and ReadLocalFilesDefinition uses dataLength alone. Any real file with more than one record will almost always fail the check, and a file whose length happens to fit the wrong size gets through and then misreads at record boundaries.

The cause is plain: the divisor in each check does not match what the loop reads. I am not going to change the loop to fit the checks. The readers that already work, such as ReadBundleArchiveDefinition, ReadWebRequestDefinition and ReadMoveDefinition, are covered by a test that expects six bytes plus the hash, so 6 + dataLength is the established layout. The loop already reads exactly that. So the fix is to make each check use (6 + dataLength). I am not adding a shared helper here, because the readers are written as parallel copies and a one-term change in each is easier to review. The format byte each reader accepts and the offset it numbers from stay as they are.

ReadLocalFilesDefinition needs the most thought. Dividing by dataLength alone means a RecordDataLength of zero raises DivideByZeroException before anything is read, and the comment there says so. With the divisor at 6 + dataLength, zero becomes a valid case: each record is six bytes, and ReadBytes(0) returns an empty array. The comment inside the loop claims the check has already thrown for zero, which will no longer be true, so I'll cut that clause. The comment above the check should give a correct example: with dataLength 20 a record is 26 bytes, so 52 remaining bytes pass as two records and 66 still throws. A negative dataLength is not handled by this check and still reaches ReadBytes, which the existing comment says throws ArgumentOutOfRangeException. That needs its own look and should not be mixed into this fix.

The XML doc summaries state the divisor, so they must change too. Four say "5 + dataLength" or "7 + dataLength", and the local-files one says "dataLength alone". All should read "6 + dataLength". The rest of each summary stays as it is. The ReadRestoreDefinition summary says format byte 0 while its offset starts at 1, and I'll confirm which format byte it really checks before writing the test row.

Callers should not need changes, since the methods keep their signatures and return types. Still, any code or fixtures that write these signature files should be checked. If something has been producing files to suit the wrong divisors, it now needs to write six-byte headers.

For tests, the existing theory EveryDefinitionReaderTakesRecordsOfSixBytesAndTheHash should get rows for all five readers with their format bytes: 0 for RemoteUrl, Restore and Timeout, and 1 for Build and LocalFiles. It should confirm that a file of whole 6 + dataLength records reads without error and gives one entry per record. Ideally a trailing partial record should still produce a PatchFormatException. A case with RecordDataLength zero for the local-files reader would confirm the divide-by-zero is gone.